The ObvaDex time clock page is cluttered with explicit casts that the compiler does not need. Examples are `(Constraint)null` on every relative-layout placement, an `(int)` cast on the picture page index, and an `(object)` cast on the server-time request. They make the layout code noisy and harder to review, and they hide what types the APIs actually take. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: same layout positions, same logo image, same API call. This matches the same tidy-up being done across the other ObvaDex, navigation and page files.

The page builds its content by adding views to `fullContentView.Children`. The date text, time stack, main stack, QR code stack, title label and logo image each go in with `Constraint.Constant(0)` for x and y and `(Constraint)null` for width and height. The logo's `Source` comes from `ObvaDexManager.GetImageSourceFromPicturePageIndex((int)PicturePageIndex.SlipmanTelrevioLogo)`. In the server-time path, a `TimeClockServerTimeRequest` is passed as `(object)timeClockServerTimeRequest` into the `CallerWaiting` constructor. None of these casts changes which value reaches the callee. They are noise, and the same pattern is being cleaned out of the neighbouring files at the same time.

For the `Children.Add` calls, the concern is overload resolution. The relative-layout child list probably also has an expression-based overload for the x, y, width and height arguments. Since x and y are already `Constraint` values from `Constraint.Constant(0)`, only the `Constraint` overload fits, so a bare `null` for width and height should bind the same way. If it somehow became ambiguous, the result is a compile error, not a silent behaviour change, so the build itself checks this. I drop the casts in all six placements together so the block stays uniform.

The picture index needs more care. Dropping `(int)` only compiles if `GetImageSourceFromPicturePageIndex` accepts a `PicturePageIndex`, either directly or through an overload. I need to confirm that signature before touching the call. If the method only takes `int`, the implicit conversion from an enum does not exist and the cast has to stay, or the method has to gain an enum parameter. Any such change must map to the same index value so the logo image does not change.

For the `CallerWaiting` call, I need to check how the last parameter is declared. If it is `object` or `params object[]`, passing the request without the cast yields the same single argument. The request is not an array, so it cannot be mistaken for the params array itself. After that, `call.Parameters` should feed `ExternalApi.BuildCallUrl` and `BuildCallPostContent` exactly as before.

I am deliberately not restructuring anything beyond the casts. The `viewsLayoutInPortrait` setup, the margins based on `height` and `paddingElements.Bottom`, `DisplayOrientation()`, and the request and timing code all stay as they are. Mixing a refactor into a cast cleanup would make the review harder and could hide a behaviour change. I also leave other cast-like constructs in this file alone unless they are clearly redundant in the same way.

Since this is a pure tidy-up, the test focus is that nothing moves. The page should still lay out the date, time, stack, QR code, title and logo at their current positions in both orientations. The logo should still resolve to the SlipmanTelrevio image, and the server-time request should still produce the same URL and POST body for the current account email. A clean build is the main guard for the overload questions. A quick run of the time clock screen confirms the rest.